The administration pages gate access on a mix of unrelated permissions. Project group pages check things like ModifyProjectGroup, Add|Edit|Delete, or WriteAdminResearchProjectContent, and the user search page checks CanViewUsers. Which admins can reach which page is therefore inconsistent. Project group administration, including the owners tab, should be governed by one project-group management permission, and user administration by the user-management permission.

Today the project group owners tab is guarded by Permission.ModifyProjectGroup. It keeps a second RequireAuthentication that lets users who own project groups in. Inside the owner-toggle handler there is a matching check: if the user being toggled is the current user and Security lacks ModifyProjectGroup, the method returns early, so an owner cannot remove themselves. The sibling pages each use a different permission, so one admin can reach the project group list but not its owners tab, or the reverse. I'm switching this page to Permission.ManageAllProjectGroups, in both the route attribute and the self-removal guard. The two must agree, otherwise a full project-group manager could be blocked from editing their own ownership. The owned-project-groups attribute stays as it is, so plain owners keep access, and they still can't drop themselves.

The search page, the edit page and the user search page (ManageUsers) change in step. The class becomes partial, in line with the other pages. The unused Exceptions using goes. Tests should render the admin pages as a seeded administrator. They should also check that a user who holds only a narrow permission sees only the matching landing tile.